When the serial connection is closed while a message is only partly received, and the connection is then reopened, the first reply can arrive garbled. Closing should discard all half-received input, so a new session starts clean and its first message reads correctly.

On close, the code closes and nulls FR_Com and empties the received string, but it leaves the decoder alone. The decoder probably keeps pending bytes from an incomplete character between calls. If a close lands mid-character, those stale bytes carry over and get joined to the first bytes of the next session. Clearing received only covers the text side. The fix is to call decoder.Reset() right next to the other cleanup, so every piece of per-connection state is dropped in one place. I prefer that to building a new decoder each time the port opens, because other code may still hold a reference to this one, which I'd need to check.

While I'm in the line parser, the "Parameter" case calls int.Parse(f[1]) twice. I'll parse it once into a local row and reuse it. The behaviour stays the same. A useful test would feed a partial multibyte sequence, close, reopen, and assert that the next line decodes cleanly.